When the car is finished, the result screen only turns on its home button. The result window, the balloon with the built car's battery, motor and tire figures, the best-score board and the light dimming never appear, and the reveal keeps re-triggering instead of happening once.

Right now the check compares the panel's cached assemIndex with Workbench.self.assemIndex but never copies the new value across. Once the car is complete, the condition stays true and TaskResultActive is started again on every pass. After its half-second wait, that coroutine only activates objectMenuHomeButton. So the window, the balloon and the best-score board stay hidden, and the home button is switched on over and over.

First, I sync assemIndex inside the branch before starting the coroutine, so the reveal fires exactly once per change. Then, after the wait, I activate objectResultWindow and call PlayForward(0) on its DallatraUIButtonPlayAnimation so clip 0 opens it. I activate objectBallon and feed it AppGlobal.self.SelectModel, then activate objectBestScoreWindow. Next, I start TaskChangeLight. I'm assuming that coroutine already exists in this class, but that still needs a look. The home button still comes on last. A test should check that a second after completion the window is open with the clip at speed 1. It should check that the balloon labels match the selected look's gauges, that the board shows the formatted best score, and that the light dims and later returns.